In the Master Set settings window, ticking a view in the export tree does not reliably count as a pending change, so Apply may stay disabled or fail to save the choice. Refreshing also seems to pile up duplicate entries in the view-template and scope-box pickers. Ticking an export view should enable Apply and save the view. After that, Apply should turn off again and each picker should list every entry once.

The settings window probably fills more than one tree from the same list of ViewModel objects: a working tree the user edits and a copy that stands for the saved state. The group-building loop reuses each incoming ViewModel and sets IsChecked on it from the view's marker entity. Because the trees share objects, ticking a view in the working tree also ticks it in the other one. The comparison behind ApplyViewSettingChangesCommand then likely finds no difference. I want each call to build its own ViewModel from view.View, so trees never share state. Cloning at the call sites would also work, but it would leave the trap in place for the next caller.

Separately, RefreshViewSettings calls Add on the existing ViewTemplates and ScopeBoxTemplates collections. Each refresh, probably including the one after Apply, appends another "none" entry and another copy of every template. I'll rebuild both collections at that point instead. The bindings still need a check to confirm they follow the property being reassigned. The test should tick only the working tree, check that Apply becomes enabled, run it, and confirm GetExportViews holds exactly the plan. Then Apply should be disabled again, with two view templates and one scope-box entry.